When a user picks a picture to make a profile thumbnail, the chosen file stays open after the thumbnail is written. Only a later garbage collection releases it, so the user may be unable to move, delete or re-pick that file meanwhile. The file should be released as soon as the thumbnail has been saved.

Right now the code opens a FileStream on the chosen filename and passes it straight into Image.FromStream without keeping a reference. It then builds a 128x128 thumbnail with GetThumbnailImage and saves it under a new GUID name in Config.TempDir. Nothing disposes the stream, the source image or the thumbnail. The OS handle on the user's file and the GDI+ resources live on until finalization. That is the cause of the lock. I'll give the stream and both images using scopes. The stream has to stay open as long as the source image is in use, because GDI+ reads from it lazily. So the nesting goes stream, then source image, then thumbnail, with img.Save(p) inside. Copying the file into memory first would also work, but it adds a buffer for no gain.

The temp path and GUID name are now computed before the file is opened. That is harmless. If Save throws, the existing try still catches it, and now the handles are freed on that path too. The UploadFile(p, …) call comes after the scopes close, so the upload reads a finished, closed thumbnail. The same pattern appears in the other model's thumbnail code, so I'll fix it there as well. A test should make a thumbnail and then confirm the source file can be opened exclusively or deleted right away.